In `getSampleSize`, the intervention arm's share of the sample is stored in a variable whose name says "probability", next to the real event probabilities `probCtr` and `probInt`. A matching "proportion" variable is declared but never used. This makes the formula hard to check against the control-arm share `propCtr`. Please make the naming consistent without changing any computed sample size.

Today `getSampleSize` declares `probIntN` and sets it to `1 - propCtr`. That value is the intervention arm's allocation proportion, the partner of `propCtr`. It is not an event probability like `probInt`. The same declaration list already includes `propIntN`, which is never assigned or read. So the right name sits unused, and the misleading one carries the value through the pooled `sdN`, the `varDifN` term, the unpooled variance, the `n_out[1]` split and the rounded-up total. Anyone checking the formula has to notice that `probIntN` pairs with `propCtr` and not with `probInt`. With one letter between them, that slip is easy to make.

I plan to drop the `probIntN` declaration and use the existing `propIntN` everywhere instead. That is simpler than keeping both or inventing a third name, and it makes the control/intervention pairs read symmetrically. This is a rename only, so the arithmetic and the ceiling on the total stay the same. The z constants and the handling of extreme `propCtr` values also stay as they are. A test should fix the returned size for a few input sets, for example balanced and unbalanced allocation, and assert the values are unchanged by the rename.